When an object is loaded from XML that has no CommentType attribute, CommentType ends up null. Writing that object back to XML then fails, because the writer calls ToString on it. Loading and re-saving such data should work, with a missing CommentType treated as empty.

In ReadXml, CommentType is assigned straight from xmlReader.GetAttribute("CommentType"). GetAttribute returns null when the attribute is missing, so CommentType becomes null. WriteXml later calls CommentType.ToString() unconditionally and throws. The comment above that call already says the value must not be null and that it starts as "". So a missing attribute should give the same state as a fresh object, not a new null state.

I could guard the writer with a null-conditional or skip the attribute when null. But that leaves null in the object for every other consumer, and it would change the output shape. Coalescing to "" at the read site fixes the cause. The writer then emits CommentType="" when the attribute was absent, and the comment is updated to say ReadXml now yields "" when the attribute is absent. The surrounding try/catch stays as is. A test should read XML lacking CommentType, check that it comes back as "", and check that WriteXml then succeeds and writes an empty attribute.